The AssetCard report's depreciation tables (dtDepreciationDetail, and the Book4 one) do not match the assets listed in the register. When no specific assets are picked, they hold depreciation rows for every asset in the book. The register's filters (excluding sold or discarded assets, and the use-date cutoff) also do not carry over to depreciation. The result is depreciation for assets that never appear on the card, which makes the report bulky and misleading. Both depreciation tables should cover exactly the assets that appear in the register, no more and no fewer.

The register query for AssetCard fills dtRegister. It filters on the book, the company, the picked ids, whether sold or discarded assets are included (@p4), and an optional use-date cutoff (@p5/@p6), and orders by assetcode. The two depreciation queries that follow reuse the same `ids` string, but their only asset filter is `(@p3='0' or find_in_set(b.assetdetail_fid,@p3))`. When the user picks all assets (ids '0'), the shortcut pulls every balance row for the book and company. Even with explicit ids, an asset that the register drops as sold, discarded or too recent still gets its depreciation rows. The cause is that the depreciation filter is built from the user's input rather than from what the register actually returned.

I will rebuild `ids` from the assetdetail_pid values in dtRegister once the register is filled, and make the depreciation queries filter only by find_in_set against that list, with the '0' escape removed. I prefer this to repeating the sale, discard and use-date conditions in each depreciation query. That repetition would mean the filters are defined in two places that could drift apart, whereas the register's result already is the definitive set. The list ends with a trailing comma. find_in_set just sees an empty last element, which no real fid matches, so that is harmless.

The main edge case is an empty register. `ids` then becomes an empty string, and find_in_set matches nothing, so both depreciation tables come back empty. Under the old code, ids '0' would have returned everything. The ordering of the depreciation rows stays by assetdetail_fid and subperiodfrom, and @p2 stays the amount divisor. A test should check that with all assets picked and sold assets excluded, dtDepreciationDetail and dtDepreciationDetailBook4 contain only fids present in dtRegister. It should also check that an empty register yields empty depreciation tables.